The scrollable list control names almost every handler parameter `x`: the mouse, key, resize and selected-index event handlers, and the color passed to the contrast-color helper. Inside the helper, the channel sum is stored in `y`. These names say nothing about what the values are. They also differ from the usual .NET convention that event-handler arguments are called `e`, so the code is harder to read and reviewers trip over it. I want the parameters and locals renamed to meaningful, conventional names, with the XML doc comments kept in sync. Behavior must not change.

Right now OnMouseDown, OnSelectedIndexChanged, OnKeyDown and OnResize each take their event arguments as `x`. The `<param name="x">` doc tags match that name. GetContrastColor takes a Color called `x` and adds its R, G and B into an int called `y`, then returns Color.Black when that sum is greater than 256. The logic is fine. The problem is readability: `x` and `y` look like coordinates. That is confusing in OnMouseDown, where the body reads `x.Y`, and in a method whose whole job is to reason about a color.

For the event overrides I'll use `e`. That is the name the WinForms base methods use, and it is what any .NET reader expects. For the color helper, `background` describes what the caller is asking about, since the method picks a text color that contrasts with it. The local becomes `sum`. A more descriptive name like `brightness` would suggest a weighting the code doesn't apply, so I'll keep it literal. I'll leave the `> 256` threshold and the Color.Empty check exactly as they are, because this is a pure rename.

Each rename has to reach every use in the method. In OnMouseDown that means the `.Y` access in the SetSelectedIndex call. In OnSelectedIndexChanged it means the argument forwarded to selectedIndexChanged. In OnKeyDown it covers both the KeyCode read and the call to base.OnKeyDown. In OnResize it covers the call to base.OnResize. The `<param>` tags must change too, or the compiler's documentation checks will flag mismatched names. Renaming a parameter of an override or a protected method doesn't change its signature for overriding. It could only matter to callers that use named arguments. That seems unlikely for these methods, but I should still search the project for named-argument calls to GetContrastColor and OnSelectedIndexChanged before assuming nothing else needs editing.

Since behavior is unchanged, the existing behavior is what tests should pin down. A click at a given Y position should select index scrollBar.Value plus Y divided by ItemHeight. Up and Down key handling should still move the selection. GetContrastColor should return Black for Color.Empty and for a color whose channel sum is greater than 256. A clean compile with no documentation warnings is the main check.